Two sound problems need fixing. First, whenever a sound has several clip variations, the last clip in its list is never played. With two clips only the first is ever heard. This affects one-shot effects, the begin, loop and end clips of looped effects, and the background music picked when switching areas. Every clip in a list should get a chance to play. Second, stopping the background music (for example via `DisableMusic()` from Lua) sends the stop request back into itself instead of stopping once. The music should stop, and the stop event should fire exactly once.

Every place in the sound manager that picks a random clip does so with `Random.Range(0, Clips.Count - 1)`. The integer overload of `Random.Range` already excludes its maximum, so the `- 1` cuts the range short a second time. The code's own comment admits this: three clips give index 0 or 1. The same expression appears in the area music coroutine, in `PlaySoundOneshotUnity`, in both begin/loop setups that start `C_PlayOnceSwitchSoundAndPlayLooped`, and in the end-clip one-shot. The fix in each place is to pass `Clips.Count` as the exclusive upper bound. That makes every index from 0 to Count−1 reachable. A one-clip list still yields index 0 as before. The comment describing the off-by-one goes away with it.

The music stop is a separate bug. In the event handler, the `Stop_BGM` case calls `DisableMusic()`. The comment there says that function fires this same `Stop_BGM` event again, so the handler feeds itself. I don't want to change what `DisableMusic` does, because it is probably the entry point that Lua and other callers use to request the stop. The handler is the end of that chain, so it should act directly. I'll make it call `m_SoundRoot.Stop()` and return. That breaks the cycle without touching the public path. Any other caller of `DisableMusic` from inside event handling still deserves a look for the same pattern.

On edge cases, single-clip entries behave exactly as before. Multi-clip entries now spread across the whole list, so a sound designer's last variation finally plays. Lists that are empty are not made any better or worse by this, and the guards before each pick still need checking. The comment saying the plain one-shot path does not add a missing `AudioSource` stays as it is.

Tests should pin down three things. With a two-clip entry fired a few dozen times as one-shots, both clips must appear among the played one-shots. Running `DisableMusic()` through Lua must leave the music source stopped and count exactly one `Stop_BGM` event. A fire plant effect must play its begin clip unlooped, then switch to its loop clip looping, and a stop sent during the begin clip must keep the source from ever switching to the loop.